The spectator label in the ball cam currently shows player names wrapped in literal bold markup, such as "<b>Ada</b>", instead of plain names. The label's style already draws text in bold, so the tags add nothing. The name should come through as is ("Ada", "Bob", "Spectated Ball", "Golfer", "Unknown"), and any markup in a player's name should render rather than appear as raw text.

Today the mod builds its label string by wrapping the resolved name in <b>…</b>. That is redundant, because _labelStyle already sets fontStyle to FontStyle.Bold. The label and outline styles probably have no rich text enabled, so the tags may show up on screen as literal characters. The tests match that string exactly, expecting "<b>Ada</b>", "<b>Spectated Ball</b>", "<b>Bob</b>", "<b>Golfer</b>" and "<b>Unknown</b>". I plan to stop adding the tags in the mod and let the style handle boldness. I also plan to set _labelStyle.richText to true so that names which carry their own markup, such as colour tags, render properly. Since _outlineStyle is built from _labelStyle, it probably inherits that setting, so the outline and foreground stay in step. I still need to confirm this.

The tests need to assert the bare names for every path that resolves a label. That covers a ball owned by a named player and a loose ball that falls back to "Spectated Ball". It also covers switching the target to Bob's ball, the local player fallback "Golfer", and the "Unknown" case once a PlayerId component is attached. The other assertions stay the same: offsets, follow checks and single-label counts. Only the expected text changes. That pins down that the label string is now exactly the name with no wrapper.